When a drawing is opened, the plugin only checks whether the first configured layer exists. If that first layer is present but a later one (for example SERVICE_AREA) is missing, that layer is never created, so features lack their layer. Every configured layer should be checked, and any missing one should trigger layer creation.

The foreach over LayerInfo.Keys currently calls LoadLinetypes and then tests LstLayers.Contains for the current layer. If that layer is missing, it calls CreateLayers for the whole configuration and breaks. But there is also an unconditional break at the end of the loop body. So every path exits after the first key, and a drawing that already has the first layer but lacks a later one is left alone. The fix is to drop that trailing break, so the loop walks the keys until it finds the first missing one. It still creates all configured layers at once and then stops. An empty configuration still skips everything.

The side effect is that LoadLinetypes now runs once per layer checked rather than at most once. That is probably harmless if reloading is idempotent, but I still need to look at that. I'll update the comments to match.

A test should open a drawing where the first layer exists and a later one does not. It should assert that the "CreateLayers" message appears, that SERVICE_AREA exists with its colour, linetype DASHED and lineweight, and that the layer table is now an expected change in the drawing.